Saving an entity whose name or description is left empty (null) fails, both when inserting a new record and when updating an existing one. SQL Server complains that a parameter was expected but not supplied. Records with no name or no description should save cleanly, with the column stored as NULL, so users are not blocked from creating or editing entries that lack these texts.

The insert and update paths both build their SqlParameter lists directly from the properties, so @Nazwa and @Opis get the raw string values. When either string is null, SqlClient treats the parameter as having no value and leaves it out of the command. The server then reports that the parameterized query expects a parameter that was not supplied, and the save fails. The other parameters are either value types such as Aktywna and the int cast of TrybPrzerwy, or strings produced through Grupa.NaString(), so it is the two nullable strings that are exposed.

The fix is to pass DBNull.Value when the string is null, using a cast to object with the null-coalescing operator, in both the INSERT and the UPDATE blocks. I keep it inline rather than adding a helper, because only two parameters in two places need it. Mapping null to an empty string would quietly change what is stored, so I avoid that. I am assuming the Nazwa and Opis columns allow NULL; that still needs checking, and if they do not, the database will refuse the value instead. A test should insert and then update a record with Nazwa and Opis both null and confirm that the columns read back as NULL. It should also confirm that non-null values still round-trip unchanged.